Several internal methods on the Type 1 font parser class have names that don't match what they do. FindDevice, RemovePciture, QuoteTextFile and LoadCondition read like something unrelated to fonts, and one is misspelled. Anyone reading the charstring interpreter or the font-loading code has to open each method to see its purpose. They should have names that say what they do, with behaviour unchanged.

Looking at the bodies, each method does something plain. FindDevice reads the first 24 bytes of a stream to decide whether it holds a PostScript Type 1 font program. RemovePciture returns the charstring bytes for a character code. QuoteTextFile looks up a subroutine in _subrsDictionary and returns null if it is missing. LoadCondition parses the font program from a stream, starting by locating the offset before the encrypted section. So I'll rename them to IsType1FontProgram, GetCharString, GetSubr and Load. I'm only renaming. No signatures, parameters or logic change, so the lookup-miss behaviour of GetSubr and the stream positioning in the detector stay exactly as they are.

Because the methods are internal, the callers live in this assembly. I know of the accented-character path and the subroutine call in the charstring interpreter, plus the font-loader branches that detect and load the program. I should still search the whole project for any other uses before building. The class name BookmarkInfo is also unclear, but renaming it would touch many more places, so I'll leave it for now. The existing font-rendering tests should pass unchanged, and that is enough to pin this down.